The static class that maps parameter definitions to their resource entries is called ParamDefDefeterMap. The name is unclear and does not say what the class holds, which is ResourceMap lists such as SecurityType, EncryptLevel and OutputIntent, plus the ICC profile map. It should carry a name that describes its contents, and every view model should refer to it by that name, with no change in behavior.

In this security view model, SecurityTypeContent, EncryptContentsContent and the encrypt-level list all build their combo box entries by passing a ParamDefDefeterMap field to SPDUtility.GetViewContentList. The encrypt-level property also keeps only the entries whose Value is at or below the maximum level for the PDF version. The class holds ResourceMap tables, so I am renaming it to ParamDefResourceMap. That matches its contents, and readers stop wondering what "Defeter" means. I am only changing the name. I am not adding an alias or wrapper, so no two names refer to the same tables.

Because this is a rename of a shared type, every reference has to move at the same time or the build breaks. That covers the standard, compression, image compression, permission, watermark and printer view models, and whatever other files refer to the class. IccProfileMap and the comment in the output intent code need updating as well. The class definition itself also needs renaming, and I still need to find where it lives. For testing, a build confirms that no old references remain. A check that each combo list, including the filtered encrypt levels, has the same entries as before confirms that behavior has not changed.